SHX fonts cannot be found on file systems that are case-sensitive, such as Linux or macOS. Font file names taken from drawings are upper-cased to match Windows conventions, and the search folder list is upper-cased as well. As a result, a font stored as "txt.shx" in "/home/user/fonts/" is never located, and text falls back to the default, or to no SHX font at all. Font lookup should find the file in each search folder whatever its letter case, for main fonts, big fonts and the default font alike. On Windows the current behaviour should stay the same.

The SHX font list builds every candidate path by joining a search folder and a file name, then checks it with File.Exists. That happens in several places: the default-font search in two spots, the main font lookup, and the big font loop, which sets fontExists and bigFontPath. The file name is upper-cased with ToUpper() everywhere except in the default-font search. When the search path string is split into folders, the whole string is upper-cased first. On Windows this makes no difference. On a case-sensitive file system, both the folder and the file name get the wrong case, so File.Exists fails every time.

I need two fixes. First, the folders must keep the case the caller gave them, so I drop the ToUpper on aSearchPath before splitting it. Second, file names need a lookup that ignores case. I could stop upper-casing the names instead, but the names come from drawings, whose case is arbitrary, so a plain join would still miss files. So I add one internal static helper, FindFile(folder, name). It tries the direct join first, which keeps the fast path and the Windows result unchanged. If that fails, it converts backslashes to Path.DirectorySeparatorChar, because the comment says folders always end in a backslash. Then it lists the directory and returns the first file whose name matches with OrdinalIgnoreCase. It returns null when the folder is empty, does not exist, or has no match. Callers then test for null instead of calling File.Exists.

The helper is internal and static because the font-name resolution code in another file performs the same search-path loops. Both of those need to switch to it, and one assigns the result with `?? ""` because the code after it compares against the empty string. In the big font loop I set bigFontPath from the helper's result on every pass and derive fontExists from it. That keeps the existing behaviour where fontExists ends up reflecting the big font. One edge case: if a folder holds two files that differ only in case, the helper picks whichever the directory listing returns first. That is acceptable.

A test should write a small SHX font with a lower-case file name into a temporary mixed-case folder, point CADConst.SHXSearchPaths at it, and check that text styled with the upper-case name renders with that font. It should also restore the search paths and the UseSHXFonts setting afterwards.